In the elixir tests, the throwing and punching sheep are built differently from the live sheep. Their walker is attached only after the sheep's AI, so they can behave differently from the real prefabs. One visible case: giving Throw to a sheep floating in a bubble, in mid-air, should turn it into exactly one falling sheep and log no exception. I want the test sheep built in the same order as the live ones, so that elixir tests exercise real behaviour rather than quirks of how the test fixtures were put together.

Today the shared Sheep builder adds the body, box, FlippableCharacter, SheepAI and DestroyOnOutsideLevel. Throwing and Punching then add a WalkingCharacter afterwards: the throwing sheep with moveSpeed 0, the punching sheep with whatever the component's default speed is. So in both the walker arrives after SheepAI, while the live sheep have it before. My guess is that SheepAI, or code that runs when a sheep changes kind, looks up the walker when it is initialised. Built in this order, it finds nothing, and the Throw-in-a-bubble case then falls over or throws. That still needs checking against SheepAI, but the order mismatch alone is reason enough to fix the fixture.

Rather than reordering by hand in each prefab, I will give Sheep an optional walkSpeed parameter. A negative default means "no walker", and any value of zero or more adds a WalkingCharacter with that speed just before SheepAI. That keeps the order correct in one place, so future walking prefabs can't repeat the mistake. Throwing passes 0, which keeps its "walker with no speed" behaviour, and its 1.075 body width stays as it is. Punching passes 0.5 explicitly. I should confirm that matches the speed the punching sheep had before, so its walk, and any test timing that depends on it, doesn't shift. Sheep that don't walk keep calling Sheep as before and get no walker. The boundary is exact: zero means a stationary walker, not no walker.

For the test, I'll extend the bubble scenario. After the bubble sheep rises above the floor, give it Throw while it is still in the air, run briefly, and assert that there is exactly one falling sheep and no log line containing "Exception". Requiring a single sheep also guards against the conversion leaving a duplicate behind.